The command/protocol helper class and the form that drives it are full of conversions that do nothing. There are casts to byte on values that are already bytes, and Convert.ToInt32 on values that are already integers. There are ToString() calls on strings, and strings built only to append a single character. These add noise, make the reader protocol code harder to read, and hide which conversions actually matter. I want this redundancy gone from the hex helpers, the CRC code, the buzzer/relay command tables and the baud-rate/port setup, with every byte sent to the reader staying exactly the same.

The helper class builds and checks the frames the reader speaks. HexStringToByteArray and HexStringToByteArray2 strip spaces and turn each pair of hex digits into a byte with Convert.ToByte(..., 16). The result is then cast to byte again, which does nothing because Convert.ToByte already returns byte. The CRC loop XORs each buffer byte into the 16-bit register through an explicit (ushort) cast. FromHextoAsciString wraps each decoded character in Convert.ToString before appending it to a StringBuilder. CRCMethod runs the result of CheckCRC through Convert.ToInt32. The buzzer and relay command arrays end with (byte)15 and (byte)0. The receive path returns FromHextoAsciString(...).ToString() even though that method already returns a string.

None of this is wrong. It is just ceremony. My goal is to drop every conversion that the compiler would do implicitly, or that is an identity, without changing a single byte or character of output. Each case depends on a plain language rule. A byte widens implicitly to ushort, and compound XOR assignment handles the narrowing back, so the cast in the CRC loop can go. Constant integers 15 and 0 fit in byte, so an array initializer accepts them as they are. StringBuilder.Append has a char overload that writes the same single character that Append(string) of Convert.ToString(char) writes.

The one spot I need to check is CheckCRC. Removing Convert.ToInt32 only compiles if CheckCRC returns a type that converts implicitly to int. Given the 16-bit register, that is probably ushort. If it returned uint or long, the compiler would reject the assignment and I would keep the conversion. If it returned a string, Convert.ToInt32 would have been parsing text, and removing it would change meaning. So I will confirm the signature and not assume. For a ushort, Convert.ToInt32 is lossless and cannot overflow, so the implicit widening gives the same value.

The form has the same pattern. The serial port is opened with cbPorts.Text.ToString(), and the baud-rate index goes through Convert.ToInt32(cmbBaudRateSet.SelectedIndex + 16), where the sum is already an int. I will clean both there as well, so the two files stay consistent. Dropping the ToString() on Text changes one thing only if Text could be null. In that case the old code would throw a NullReferenceException, and the new code would hand null to the SerialPort constructor instead. WinForms combo boxes probably return an empty string rather than null, but that is worth a quick look. Dropping .ToString() on the return of FromHextoAsciString changes nothing, because that method returns sb.ToString(), which is never null.

I am deliberately not restructuring anything. The two identical hex-to-byte methods, the DecToHex/PadLeft approach to splitting the CRC, and the command layouts all stay as they are. Merging or rewriting them would turn a behaviour-neutral cleanup into one that needs protocol-level verification. Keeping it mechanical means the compiler does most of the checking.

A test should pin down that outputs are identical. HexStringToByteArray should return the expected bytes for a spaced hex string. CRCMethod should return the same two bytes for a known frame, including the zero-CRC padding case its comment describes. The buzzer and relay arrays should still end in 0x0F or 0x00 after the 0xA1 or 0xA2 selector. FromHextoAsciString should still decode a hex string to the expected text. DecToHex on index 3 + 16 should still yield the same hex for the baud-rate command.